The spiral bevel gear generation routine is very hard to follow. Its local names either say nothing (sss, tsss, tpmfea, tmprra, TmpGearN) or say the wrong thing. Values named as diameters are used as heights or radii. theta1 and theta2 are both labelled as large-end values, though one is a helix angle and the other a pitch angle. "b" is called face width but is used as a cone distance. Two section values are computed and never used. I want the names and comments to match what each value is, so the geometry can be checked and maintained. The generated model must not change.

The routine runs the calculation, reads the result array from shengchengjisuan into a local called sss, and copies entries into locals. It then pushes those values into sketch dimensions through dimm, builds a tapered helix with InsertHelix, and draws six tooth-profile 3D sketches whose names go into tsss. Finally it joins those sketches with InsertCutBlend. The arithmetic is sound, but the names are misleading. You have to read how each value is used to learn what it is.

Here is how the uses differ from the labels. theta1 carries the comment "大端" but appears only as Math.Tan(theta1) in the helix pitch formula, so it is the helix angle. theta2 carries the same label but projects every profile point and the cone distance through its sin and cos, so it is the pitch cone angle. Pitch_Angle_GearOne is multiplied by 2π and divided by tan of the helix angle, so it behaves as a radius, not an angle. b is labelled face width, but yy and zz are computed as offsets of (b − height2) along the cone from the apex value, so it is a cone distance. config, its projection onto the root cone, is that cone distance measured along the root. helalpha sets the section spacing, so it is the real face width. The other GearOne "diameters" are used as the apex height, the root offset, inner X positions and radii. Circumference and blendOffset are really the helix pitch and the number of revolutions. htheta is the taper angle.

The fix is a rename only. I choose names from how each value is used, and I correct the comments that state the old meaning. One option is to keep the array and index it inline with comments, but then the indices spread through the geometry code. Another is to change shengchengjisuan to return a named structure, but that touches other code and is more than this task needs. Local names that say what each value is give most of the gain with no risk beyond this method. I also rename the bookkeeping names: the sketch-name array, the selected feature and its selection manager, the cut blend feature, and the per-section module.

yy5 and zz5 are computed in every loop pass and never read. I drop them. They have no side effects, so output does not change. y4 and height4 stay, because sita depends on them.

The main risk is transposing an index while renaming. That would silently change the geometry, for example by swapping what lands in x2 and x3 of 草图1. I check each new local against its old index and against every place the old name appeared: the dimm calls, D1@草图2, the helix arguments, the box-select extents and the spline coordinates. Everything else must stay as it is: the 0.9 revolution factor, the 0.22 section spacing, and the cmbM and Mt overwrite-and-restore around GetPoints, where nothing may return before the restore. The fallback that reselects the helix curve when the first cut blend is null also stays the same.

A test should pin down that behaviour is unchanged. For a fixed gear input, it should record the value written to each named sketch dimension, the arguments passed to InsertHelix, and the coordinates sent to SketchSpline and CreateLine2 for all six sections. It should check those before and after the rename and require them to match exactly. It should also check that the cut blend still gets its six sketches in creation order.